Nearly every method of the Main form across its partial-class files carries an attribute that stops the JIT from inlining it. Examples include event handlers, lazy getters for forms and services, preset and category combo box helpers, and even the designer's InitializeComponent. Nothing in the code explains why these methods need that. It clutters every file and blocks normal runtime optimisation. The wanted outcome is plain method declarations everywhere in Main, with unchanged behaviour, so the form code reads and compiles like ordinary WinForms code.

Today the methods of the partial class Main are marked with MethodImpl(MethodImplOptions.NoInlining). This covers OnStartProcessingItem, ProcessVideoConvertFinished, StartProgressTimer, CategoryComboBoxSelectCategory, FillPresetComboBox, GetCategoryIndex, CreateHoverButtonImages and many siblings in the other partial files, such as the Get…Form getters, the drag-and-drop and button handlers, LoadPresets, ApplyCulture and ApplyTheme. Each file imports System.Runtime.CompilerServices only for that attribute, and the designer file spells it out fully qualified on InitializeComponent. The attribute changes no logic. It only tells the JIT not to inline, and none of the method bodies depend on that: there is no stack walking shown and no reflection over the calling method that would break if a small helper were inlined.

So the fix is to drop the attribute from every method in Main and remove the now-unused using System.Runtime.CompilerServices directive from each file that no longer needs it. I remove it everywhere at once rather than keeping it on a chosen few. No method gives a reason to single it out, and a half-cleaned class would leave readers guessing which uses matter. The designer file needs its own edit because there the attribute is fully qualified and no using directive is involved.

Before removing each using directive, I still need to check that nothing else in that file relies on the namespace. Other files not in front of me may carry the same pattern and should get the same treatment. I should also probably search the project for anything that looks methods up by stack frame, such as logging that reads the caller's name, since inlining could change what it reports. A test only needs to confirm the build succeeds and that the form loads, switches categories and presets, and runs a conversion exactly as before.